The broker-message paths in `MQMigrateSubscriptionEngine`, `sendBrokerMessage` and `getBrokerResponse`, are cluttered with casts that do nothing. Every trace call wraps `this`, `null` and its arguments in `(object)`, each entry trace's argument array casts every element to `object`, and the queue-access calls pass `(string)null`. This noise hides the control flow of put, close and response handling, which is subtle enough already. I want these methods to read cleanly and match the style the other classes in the package are moving to. Behaviour, trace output and exceptions must stay exactly as they are.

Today both methods guard every trace call with `Trace.isOn` and pass `(object)this`, `(object)null` and casts on each value. Examples are `(object)message` on exit and `(object)brk.controlQ` into `ConfigEnvironment.newException("MQJMS2008", ...)`. The entry traces build a `new object[5]` and a `new object[2]` whose elements are each cast to `object`. That cast is pointless because the array's element type already forces the conversion. The two `accessQueue` calls, one on the deferred path through `qm` and one on the direct path through `session.getQM()`, pass `(string)null, (string)null` as their last two arguments.

None of these casts changes meaning in the common case. `this` and the session, message and option objects already convert implicitly to `object`. `java.lang.Boolean.valueOf` and `Integer.valueOf` return reference types, so nothing new is boxed. The only reason to keep a cast on a `null` literal is to pick between overloads, and that is where I have to be careful rather than mechanical.

I am only stripping casts, so every remaining argument keeps its order and type. I am not rewriting these methods, and I am leaving everything else alone. That includes the nested try blocks, the early `return null` when `spiSupportsDeferred()` is false, the separate close handling that raises MQJMS2000, the workaround that overwrites the reply with reason 2337, and the trace probe numbers. Changing any of that alongside a cleanup would make regressions hard to spot. The other classes touched in the same sweep, such as the producer constructors that now call `base(null)` and the session's `commit()` trace calls, follow the same rule.

The risky spots are the bare `null` arguments. For `accessQueue(brk.controlQ, openOptions, brk.qmName, null, null)`, I still need to check that no other five-argument overload has a different reference type in the last two slots. If one exists, the call becomes ambiguous or binds to a different method. The same check applies to `Trace.exit(this, ..., null, 1)` and `Trace.traceData(this, "...", null)`. I also need to confirm that `newException("MQJMS2008", brk.controlQ)` still resolves to the overload it hit with the `object` argument, since `controlQ` is probably a string and a string-specific overload would now win. If any of these resolves differently, I keep that one cast. Boolean and int arguments already go through `valueOf`, so the `object[]` contents are unchanged.

Some other files in the same namespace get the same treatment, including the constructors and trace calls in `MQMessageProducer`, `commit()` in `MQSession`, and `createConnectionBrowser` in `MQConnection`. Other files in the package probably carry the same pattern and can be handled in the same way later. There are no API changes, so callers are unaffected.

There is no new behaviour to test. What a test should pin down is that nothing moved. With tracing on, a successful direct put, a deferred put, a put failure and a close failure must produce the same entry, exit, catch and throwing records with the same probe numbers. They must also throw the same MQJMS2008 or MQJMS2000 exception with the `MQException` linked. For `getBrokerResponse`, a timeout must still throw `NoBrokerResponseException` carrying MQJMS5053. The 2337 workaround must still mark a qualifying reply as failed. A clean build with no new ambiguity errors confirms only that no call became ambiguous, not that each call still binds to the same overload.